Several small helpers in the utilities code store a value in a throwaway local only to return or throw it on the next line. That adds noise without meaning. I want these spots to read directly, with no change in behaviour, so the code is easier to scan and review.

In this file the date helper builds the "AIS_TO_DATE(month-day-year hour:minute:second)" string into a local named at, then returns it after a blank line. The local adds nothing: it has no name worth reading, gets no further use, and only makes the method longer. The same pattern turns up elsewhere. There is a brush in GetSolidColorBrush, an output string in ToString, a val copy of value in a property setter, an exception object that is built and then thrown, and a data adapter held before being returned. I am tidying them together so the style stays consistent.

I am returning the concatenated expression directly. The string parts and their order stay exactly as they are, so the output format, the four-digit year and the UTC-hour behaviour described in the comment are unchanged. Nothing else needs to change. Any existing test of the formatted string should still pass byte for byte, and that is what a test should pin down.